Code across the toolkit refers to the common members of `WelvirioObject` by descriptive names: the object type, name, level, parent, transform, setup state, changed and marked flags, and several others. The class stores these only under terse names like `a000`, `a000a` and `a009`, so those callers don't build, and the object's state is hard to read. The file also needs the name `WelvirioTextHandler` to resolve to `WelvirioNTextHandler`. I want all of these descriptive spellings to work against the existing storage, with no change to the public surface or to how objects behave.

Today `WelvirioObject` holds its core state in fields with opaque names. The type byte is `a000`, the name string is `a000a`, the level is `a025` and the parent is `a029`. The rest are a set of byte and bool flags such as `a002` through `a005`, `a009`, `a017` and `a023`. The `DebuggerDisplay` attribute reads `a000a` and `a000` by those names. Callers elsewhere use several different spellings for the same value. For example, the type is called `obj_type`, `ob_type`, `obType` and `object_code`, and the name is `name`, `obName` and `obj_name`. None of those resolve against the class.

Renaming the fields would break the debugger display string and every existing use of the `a0xx` names. It also could not serve more than one spelling. Instead I'll add internal properties that read and write the existing field. That keeps a single backing store, so there is one source of truth. Because the properties are internal, the public API does not change. Other classes such as `WelvirioStream`, the message classes and `WelvirioDrawable` are getting the same kind of aliases. I'll also add a file-level alias so `WelvirioTextHandler` maps to `WelvirioNTextHandler`.

There are some edge cases:
- **Shared fields.** Several aliases share one field. `global_flag`, `access_type`, `draw_type` and `dynamic_flag` all write `a023`. `changed` and `geom_changed` both write `a009`. The `hi_setup`, `setup_done`, `is_setup` and `is_set_up` spellings all write `a002`. Any caller that treats these as independent flags will overwrite one with another, so those call sites still need a look.
- **Property limits.** Properties cannot be passed as `ref` or `out`, so any such use must keep the raw field name.
- **Name clashes.** Common names like `type`, `name`, `level`, `parent` and `changed` may clash with members that subclasses already declare.
- **Shadowed alias.** A `using` alias at file level is probably shadowed if a real `WelvirioTextHandler` type exists in `MiveMex`, so I need to check that too.

A test should pin down a few things. Writing through each alias must be visible through the raw field, and the reverse as well. Aliases that share a field must reflect each other's writes. The property types must match the fields: byte for type and level, string for name, and `WelvirioObject` for parent and xform. The debugger display must still show the name and type.